When a new log entry is added while the timeout animation of the information log is running, the log list can be left stuck partway through its slide, or the running motion cannot be stopped at all. Adding or clearing logs mid-animation should leave the list in a clean resting state.

Right now the timeout check stores one enumerator from LogTimeOutMotion() in `coroutine`, then starts a second, separate one. So when the add or clear paths call StopCoroutine(coroutine), they stop an enumerator that never ran, and the real motion keeps going. Even once the right one is stopped, `isMotion` is probably left true, and the DOTween tween on m_LogLines' RectTransform keeps moving the container to a stale offset.

I'll start the same enumerator that I store. Then, in both places that already stop the coroutine, I'll also clear `isMotion`, DOKill the RectTransform, and reset its anchoredPosition to (0, 0). I do this only when a coroutine was actually running, so idle adds don't touch the position. I still need to check that (0, 0) is the intended resting position. A test should add a log during the timeout motion and assert that isMotion is false, no tween is active, and the position is zero.